In the 3D scene layout, a running tour is stopped and the 3D control's enabled state is updated only when the main window gains focus. When the window loses focus, nothing happens, so the tour keeps running and the control keeps its state. Both focus changes should be handled the same way. The handler should also stop listening once the layout is torn down, so a disposed layout no longer reacts to window focus changes.

Right now initialization hooks OnMainWindowIsActiveChanged only to MainWindow.Activated. The handler checks IsActive, calls m_viewpointManager.StopAnimation(false), and then enables the 3D control according to the window state. Its name and logic already read as "active state changed," so it should fire on both transitions. Nothing calls it on Deactivated, which explains why switching away from the app leaves a tour running. The simplest fix is to subscribe the same handler to Deactivated as well. That is better than writing a second handler, because the body already bases its decision on the current window state rather than on which event arrived. I'm updating the comment to mention deactivation too.

The subscriptions are never removed today. The main window probably outlives the layout, so it would keep the disposed layout alive and call into it, and the handler would touch a disposed m_wfControl3D. In the dispose path, right after disposing the control, I unsubscribe from both Activated and Deactivated. A test should check that deactivating the window stops the tour when the layout is active, does nothing when it isn't, and that the handler no longer runs after dispose.